The rival-city button gives a new user nothing to learn from. New users never get the attack-unlock scene, so the attack tutorial does not run for them. When it does run, it only shows a talk, "Attacks on rival cities open later", and then logs back into the own city. What we want is a real practice attack the first time a new user taps the rival-city button. The player picks an agent, places it beside a made-up rival's road and breaks its house. The result marks the scene done, OK goes home, and the next tap starts a real attack. Nothing from the player's own city may leak into the practice city.

Today a fresh user's scenes list is just 1, as the city-entry test asserts. The only test of the rival-city tutorial gets around this by adding scene 2 by hand and restarting the player. The tutorial it reaches is a talk that waits for a touch and then logs back in. It never sends an attack entry and never completes the scene, so it is a placeholder that a real player never meets. I want scene 2 pending from account creation, so that a new user sees 1 and 2, and then 2 alone once the first scene's Scene_complete arrives. That means the server's new-user scenes have to change, and the city-entry and shop-step assertions in this file follow from it.

The tutorial itself becomes a practice attack. The talk text changes to tell the player to choose an agent and tap beside the rival's road. After the touch, the tutorial def's Execute builds a PseudoAttackLoginModel from the current user plus a made-up city's buildings and next instructions. The session becomes pseudo, and the attacker selector and grid are used as in a real attack, with no /attack/entry call. The result panel's OK should send Scene_complete and return to a session that is the own city again. I'd rather reuse the pseudo-login path the def already has than make a separate scripted scene, because the practice then runs on the same selector, grid input and result state as real PvP.

There is a catch in that handoff. The own city's calculators are still live when Execute swaps the session. If one of them produces an action just then, for example the fire from the login that gets cancelled once it is due, that action is made against the own city but sent while the made-up city is current. So Execute should call Session.current.ClearCalculators() before reading the original user and building the pseudo login. Stopping them there, rather than filtering in the sender, keeps the made-up city's session clean from its first frame.

For the test I'll reproduce that race on purpose. While the talk is up, I advance the time provider's timeAdd by 31 and wait until ActionSender.Instance.isWorking, then press. After that the run has to get through the pseudo city. I tap the attacker from the selector, wait for the grid input's locker to unlock, and tap b_Road_1. Then I wait for AttackResultState with its panel, press OK, and wait for InGameState with Session.current.isMyCity.

The test should pin down these points. There is no /attack/entry in the server log. Scene_complete is logged. The user's scenes drop to just 1. Finally, the next rival-city tap reaches ConfirmGoToRivalCityState instead of the tutorial. I'll put the walk-through in an internal static PracticeAttack helper that takes an optional action to run during the talk, so other tests can reuse it.

Since every new user now meets the tutorial first, the existing PvP tests, the HUD flow and the attacker placement one, would run into the practice attack instead of the confirmation. Each of them needs to call TutorialTests.PracticeAttack(player) right after ToTheCity, and their leading comments should say the flow comes after the attack tutorial.